The hand-maintained parts of the ANTLR grammar partial classes in the Grammars namespace carry `using` directives and aliases that nothing in them uses. The clutter makes each file's real dependencies hard to see. Trim every file to only the imports it actually needs, without changing parser behaviour.

This file imports several namespaces I can find no use for: Common.Model.Interfaces, Common.Extender plus the `Extensions` alias into it, ParserV2.Visitor, and a `RewriteRuleITokenStream` alias. The surviving imports include Antlr.Runtime.Tree, the `Stack` and `List_1` aliases, GrammarHelpers and ParserManagerV2, and those stay. The cost of the dead imports is noise, plus a real chance of an alias clashing with a type name. I'm dropping only the directives whose names never appear in this file, rather than reorganising it, so the edit stays mechanical and easy to review.

The sibling grammar partials have the same clutter, such as the unused `Stack` alias onto Antlr.Runtime.Collections.StackList and extra Model sub-namespaces, so I'm cleaning them in the same pass. The trap is partial classes. An import is only visible in its own file, so I have to check each file separately. Doing that turns up things that need more than import trimming. The TransactSQL partial references VEItemType members like SCHEMA, PROCEDURE, VIEW and TRIGGER, which need updating to the current names: Schema, DB_Procedure, View and Trigger. The check afterwards is a clean build and the existing parser tests still passing.